The stock-movement type enum is spelled several ways: Stock/AutreStock, Magasin, MvtEnMagasin/MvtEnCours and MvtConso. Each names the same in-store, in-progress or consumed category. Each category should have one clear name used everywhere, so the analytic lines and ventilation code cannot drift apart.

Right now, when I turn a stock movement's analytic lines into LigneAffectationAnaStockAppro entries, I tag entries from ListeLigneAffectationAnalytiqueEnMagasin with TypeMouvementStockAppro.Stock and entries from ListeLigneAffectationAnalytiqueEnCours with AutreStock. The consultation UI rules use MvtEnMagasin, MvtEnCours and MvtConso for the same categories, and the interop code uses Magasin. Nothing about "AutreStock" says it means work in progress. That makes it easy to tag lines one way and filter them another. I am moving every caller to EnMagasin, EnCours and Consomme, and in the same sweep I am renaming TypeVentilationStocks.Montant to ParMontant.

I could keep the old names as aliases that share the same values, but I'd rather not. Any switch with cases for both an old and a new name would probably fail to compile on duplicate labels, and the old names would keep spreading. So each reference is renamed outright. The consumed-lines loop in this method still needs a look so it uses the matching member. The running ordre counter must stay continuous across the three loops. A test should check that lines from each list get the right type and sequential order values.